On the complaint and suggestion detail pages, tapping an attachment does not open just the file that was tapped. When there are several attachments, one tap opens every one of them. Each tap should open only the file whose name was tapped, and file names with spaces or special characters should produce a valid link.

Right now, for each attachment name it adds to AttachmentStack, the page also adds a TapGestureRecognizer to AttachmentStack itself. With N attachments the stack carries N recognizers, and each one captures its own item. A single tap anywhere on the stack fires all of them, so Device.OpenUri runs once per file. The URL is also built by plain concatenation of item, so a name with spaces or characters like # or ? probably makes the Uri fail or point at the wrong path. My fix is to attach the recognizer to the label just added, which here is AttachmentStack.Children.Last() because the label is created inline, and to wrap item in Uri.EscapeDataString.

The sibling detail pages use the same pattern, so I am fixing them all the same way. In one of them the label is already held in itemlabel, so I put the recognizer on itemlabel directly there. The tests should attach two files, check that both name labels are tappable, and check that tapping one label opens exactly one URI, the one for that file.